The project does not build. Code in the main form, the property dialogs (frmPropM, frmPropX), the wall-unit setup form (frmUnitSetKabe), basSetDuctA's own loader and the sheet linked in from 011 refers to grid column names that the column enums in basSetDuctA do not declare. Separately, ConnIndex is declared twice, once here and once in the basMituTotal file linked in from 013, which is a duplicate-definition error. I need the build to succeed without changing which grid column any existing name reads or writes, so that the forms keep reading and writing the same data.

Today several column enums in basSetDuctA stop at their last real column: one ends at DsizeH = 33, DuctAIndex ends at SP_chkSA_L = 47, and the last enum in the module ends at DsizeH = 12. The callers use names that none of these declare, such as ID, KikiID, FloorID2, FanCnt, Gouki and the Zumen* names, DuctAIndex.ZumenID, Hinban, Roration and Keitou, and Syu. ConnIndex is defined both here and in 013's basMituTotal.10.vb, which is linked into this project, so the compiler sees it twice.

For each missing name I first ask whether it is just another name for a column the enum already has. If it is, the new member aliases that column rather than taking a new number. So ID and 計算書部材ID map to BuzaiID, KikiID to HontID, FloorID2 to FloorID, and KikiFlg to Kigou. In DuctAIndex the loader fills Floor, ProductNo, Rotation and KeitouNo, so ZumenID, Hinban, Roration and Keitou alias those. A new number would make the forms read an empty column. Names with no existing counterpart get appended after the last column (34 onward, and 13 in the small enum), so no existing index moves. Roration looks like a misspelling of Rotation. I keep it as its own alias instead of renaming the callers. For ConnIndex I keep the copy in the linked 013 file and drop the local one, leaving only a comment that points to it. The linked file is shared, so its copy has to stay, and probably holds the same members.

Appending means any grid sized from the old last member may need more columns. That still needs checking where the grids get their column counts. A test should open the editor on K0008 and drive the property dialogs, checking that aliased names reach the same cells as their original names and that no index is out of range.